Several cell templates refer to bindable properties such as IsVisibleProperty and BackgroundColorProperty without saying which type declares them, so each reference resolves through whatever the enclosing class inherits. Every reference should name the declaring type, so the intent is clear and code-analysis warnings stop, with no change in behaviour.

In this template, the quantity stepper (materialQuantity) and the serial-number button (serialNumbers) each bind IsVisibleProperty to WithoutSerialNumbers and HasSerialNumbers. The unqualified name resolves through the enclosing class's base types. That works, but it hides that the property belongs to VisualElement, and analyzers flag it as reaching a static member through a derived type. Writing VisualElement.IsVisibleProperty points at the same BindableProperty instance, so runtime visibility behaviour does not change. Qualifying with the control's own type, such as NumberOperationsControl or Button, would still go through a derived type, so I use the declaring type.

The same cleanup applies to the BackgroundColorProperty bindings in the other ViewCell templates and the combo-box template. In the grid view, the VerticalOptions binding moves to View.VerticalOptionsProperty. A check should confirm that the stepper and button still switch visibility from the two flags and that row colours still follow the item's bound value.